When one effect list triggers two achievement conditions back to back, such as "int/reloj&si;int/findecuenta&si", the first condition is often lost, so an achievement that needs both is never unlocked. Storage handling also has problems. Cancelling the storage selector leaves the game paused with no way to continue. After a save has been loaded, the selector is never offered again. When no achievements file exists, the storage container is left open. All conditions should be recorded reliably. Cancelling should return the player to the game, and the selector should be available again after a load.

Right now actLogInt stores the condition in the shared field tempForLoad and queues actualizarLogros on the thread pool. The worker reads tempForLoad only when it starts, not when it was queued. If two conditions arrive in quick succession, the second overwrites the field before the first work item runs. Both workers then process the same string and the first condition disappears. Two workers can also walk Logros and change its condition flags at the same time. The fix is to pass interruptor as the state argument to QueueUserWorkItem and have actualizarLogros cast stateInfo back to a String. Each work item then carries its own condition. I'm also wrapping the loop over Logros in a lock on a new private object, so concurrent updates to the shared array run one at a time. Locking around tempForLoad alone would not help, because the read happens too late. I'm leaving the tempForLoad assignment in place, since other code may still read it; that needs a look.

The storage selector has a separate bug. When EndShowSelector returns null, the player has cancelled, but detenCiclo is only cleared in the non-null branch. The loop therefore stays stopped forever. I'll clear detenCiclo in the null case too. preparaCargar stays set, so the selector isn't immediately shown again from that branch. That is the intended behaviour after a cancel.

At the end of the load routine, result and container are set to null, but preparaCargar and preparadoparaCargar keep their values. That probably blocks the selector from ever being offered again. I'll reset both flags there and update the comment to match. In the achievements loader, Deposito is disposed only when "logros.slog" exists. In the missing-file case I'll dispose it as well, before parsealogros(null) runs, so the container is closed on both paths.

The test should pin the race. It creates a fresh DataBase and runs Efecto.realizarEfectos with "int/reloj&si;int/findecuenta&si". It then waits until Logros[1].poseido becomes true. Under the old field read, that wait would likely fail because one condition is dropped. The existing assertions on parsealogros and the single-condition path should keep passing. The selector and dispose fixes are harder to exercise without a storage device, so I'll rely on careful reading for those.